Unwiring the AND block in the safety setup function leaves stale state behind. The AND output keeps an internal connection it no longer has, and the command source, STO force-to-safe and STO activate parameters stay in the wrong context. Both edits should leave parameters consistent, so the configuration the UI shows and saves matches the real wiring.

When the AND block is dropped, the code swaps CommandSourceParameter back into the input list. It copies AndInputAParameter's value, clears the command source's InternalConnection, adds it as an input, removes AND input A and resets AND input B. It never clears AndOutputParameter.InternalConnection, so the output probably still points at whatever it fed. In the other reset path, the code defaults CommandSourceParameter and clears its own and StoppedParameter's internal connections. It leaves the Context of the command source and both STO parameters as it was. Those probably carried a context set while the AND wiring was active.

I clear the output's connection next to the other connection resets. In the reset path I give the three parameters AndActivateParameter's Context. That context still belongs to the function, so I copy it rather than hard-coding one. A test should toggle the AND wiring on and then off. It should then check that AndOutputParameter has no internal connection and that the three parameters share AndActivateParameter's Context.